The entity resolver no longer matches the domain model. The party list should always include the built-in system parties, not only rows typed as walk-in. Expense heads should be found through the ledger-nature type the rest of the code now uses. Partial name matching should respect word boundaries: "sharma traders" should be found inside "sharma traders delhi", but "arma" must not match "sharma". Without this, users get bogus candidates and the resolver drifts from the datasets around it.

When building party candidates, the resolver adds customers and suppliers according to the flags. The only row it always keeps is one whose PartyType is Walkin. The intent is to keep the built-in parties that every question may refer to, and the entity now carries IsSystem for exactly that. So I filter on p.IsSystem instead of a single type. This probably widens the always-included set to any system party, so I need to check that nothing downstream assumes a system party is a walk-in. The expense-head query uses Nature.Expenses. The neighbouring datasets are moving to shared enum names such as InvoiceStatus, and ledger groups now use LedgerNature.Expense, so the query uses that. It still runs in the database before ToList.

For matching I want a word-level containment test on names and aliases that are already normalised. A plain string.Contains would let "arma" hit "sharma". Splitting into arrays and comparing runs of words would work but is more code. Padding both sides with a single space and searching ordinally gives whole-word, in-order containment cheaply, because the inputs are single-spaced. An empty part must return false, or a blank name would match. I still need to look at where partial matching happens in this file and route it through the new check.

Tests should show that "sharma traders" is found in "sharma traders delhi", that "arma" is not found in "sharma", and that an empty query matches nothing. They should also show that a system party appears when only suppliers are asked for, and that only ledgers under an expense-nature group come back as expense heads.